The unit-conversion library's unit system now exposes its identifier as `Id` instead of `ID`. Because of that, the helpers in QuareTix.PV.Main.Units no longer compile. These helpers return the current system's standard unit symbol and convert values to SI or to another unit. They need to build against the updated library again and keep resolving the standard unit exactly as before.

In this file, three helpers look up the standard unit for a quantity. They are the symbol lookup, the conversion to SI, and the conversion through SI into `unitTo`. Each one calls `UnitConvert.Repository.GetStandardUnit(UnitConvert.CurrentSystem.ID, quantity.ID)`. The conversion helpers then fetch the full unit with `GetUnit(unit.ID)` before converting. Only the unit system type renamed its property to `Id`. `Quantity` and the unit objects still use `ID`, so `quantity.ID`, `unit.ID` and `uUnit.ID` stay as they are. Changing those too would break them.

The fix is a plain rename at the three `CurrentSystem` call sites. I am not adding a wrapper or an alias because the property belongs to the library type. No logic changes: the same standard unit is chosen, and SI is still the intermediate step. The same rename is needed in the common `UnitExtension` helpers, whose methods also become extension methods. Any other `CurrentSystem.ID` uses in the project probably need a search as well. A test should set a known current system and check that the returned symbol and the SI round-trip values match the standard unit for a quantity.